Several small accessors in this nested class copy a value into a throwaway local and then return it: ToString, getValue, getName and the MemberwiseClone override. This adds noise and invites unused-local analyzer warnings. Each should return its value directly, with behaviour unchanged.

Right now ToString and getName each copy this.name into a local and return it. getValue does the same with this.value. The MemberwiseClone override calls lang.ObjectImpl.clone(this) first, stores base.MemberwiseClone() in a local named clone, and then returns it. The same pattern appears across the UI classes in this namespace, so I am making the same cleanup everywhere. Each method will just return the expression.

The clone hook has to keep running before the shallow copy, so that call stays as its own statement. Only the temporary goes. The attributes on these members stay as they are. These are plain field reads and one base call with no side effects of their own, so evaluation order and results stay the same. No null or edge case changes. A test should check that ToString and getValue return the stored name and value, and that MemberwiseClone still gives back a distinct shallow copy.